When a mission is played from its exported file, loading the final stage brings back only its meshes. The individual final-stage elements that actions such as object-loading refer to are not recreated or linked to the mission, so those actions have nothing to act on. They should be instantiated under the final stage at their saved positions and wired into the mission, so such actions work in play mode.

Right now `loadFinalStage()` opens the mission data file, builds the final-stage meshes with LOD groups, and returns the final-stage object. The saved final-state data for each element (uIDs, prefab names, positions, rotations) never makes it into the scene. The file-built mission then has no object connection for an entry such as the Wall under FinalStage/Final. A `WbActionLoadObject` that lists that Wall therefore cannot resolve it after export and reload. I plan to give `loadFinalStage` an optional `WbMission` parameter defaulting to null, so callers that only want meshes are unaffected. When a mission is passed, each entry is instantiated through `WbMissionPrefabHelper`, parented to the final stage, given its saved local position and rotation, and registered with `addObjectConnection`. A prefab that fails to instantiate is skipped. I am not adding a separate loader method because the final stage is the parent these objects need, and it already exists inside this method.

The test should pin this down end to end. In the built mission, add the final-stage Wall to the first load-object action, then export and replay the file. Call `loadFinalStage(mission)` and check that the mesh vertex is still present. Run "wait 8" so the action fires, and take its second loaded object. Assert that the object's parent is the returned final stage's transform and that its local position is (4, 0, 2). The sub-mission mesh check stays unchanged.